The FlinchBrain code has small readability problems. A local flag in the rage update has a name that says the opposite of what it means. One comment only repeats the call beside it. The constructor's parameter has an annotation that is out of step with the rest of the code. I want these tidied without changing behaviour.

In the rage branch, the flag called `supported` is true when `input.Unreachable` holds or when the target is neither visible nor remembered. That is exactly the case in which `unreachableTime` grows, and it leads to `GiveUp` once `Config.UnreachableSeconds` is reached. "Supported" suggests the reverse, so I'm renaming it to `outOfReach`, which matches the comment above it. The condition and the timer logic stay as they are. The trailing comment on `BeginRage(RageCause.Provocation)` only restates the argument, so I'm dropping it. The constructor takes `Settings?`, probably where nullable annotations aren't in use, so I'm making it plain `Settings settings = null`. The `?? new Settings()` fallback is kept, so passing null or nothing still gives default settings. A nearby file gets a similar tidy-up that inlines a temporary.

None of this should change behaviour, so I'm adding no new logic. Tests should still show three things. A brain built with no settings uses the default Config. The unreachable timer resets once the target is reachable again and visible or remembered. GiveUp fires when the timer reaches UnreachableSeconds while the target stays out of reach.